The switch that maps an event's type to the current media region uses the enum member names Clip, Gap, Placeholder and Playlist. The content database's Event.Type now calls them ClipEvent, GapEvent, PlaceHolderEvent and PlaylistEvent, so this code no longer compiles. The same mapping is wanted under the new names.

Right now, in this internal event-args class, the switch on evt.EventType sets CurrentMediaRegion to MediaRegion.Clip, Gap, Placeholder or Playlist from the matching Cytaria.Contents.Database.Event.Type member. That type's members now carry an Event suffix and spell the placeholder member PlaceHolderEvent, with a capital H. The old case labels therefore refer to members that no longer exist. I only need to rename the four case labels; the MediaRegion values and the pre and post position checks after the switch stay as they are. I won't add a translation layer, because the rest of the UI is probably also moving onto the database types directly.

Any other event kinds still match no case and leave CurrentMediaRegion unchanged. That is worth keeping in mind, since the enum may have members this mapping doesn't cover. Other switches on Event.Type elsewhere probably need the same renaming and should get a look. A test should check that each of the four event types produces its own MediaRegion value.